Several test classes each carry their own private helpers that do the same few things. One runs an action and checks that it succeeded or failed. Another signs a workflow instance in through SetAuthentication, and another builds a base64 authentication container. The copies differ slightly: some check the error message on success and some do not. Some hard-code one auth target, while others let the caller pass it. Tests for Active Directory, Azure AD, SQL, PowerShell, mail, social and print actions should all use one shared set of these helpers. Assertions should then read and behave the same everywhere, and new tests should not need to copy the setup again.

In this test class a private Run helper creates a fresh instance Guid. If it is handed a setup object and a setup class, it first runs that setup action and asserts that it reported "Succeded", without passing the error into the assertion. Then it runs the target action on that instance. A separate AssertFails takes the resulting JObject, asserts failure and checks the error prefix with StartsWith. An Authentication helper builds the SetAuthentication payload from an HPContainer and an auth target. The social/print tests and the mail tests have their own near-duplicates, such as SignedIn, Container, Mailbox and a Run with a succeeds flag. All of them do the same dance with small variations.

The shared Actions class already owns Run. I'm putting Ok, Fails and SignIn there, and probably Container, since the social tests will call it for the Twitter token. Ok asserts success and includes the class name and error in the message. Fails asserts failure and returns the error string, which lets callers apply whatever prefix or equality check they need. SignIn runs SetAuthentication on a new or given instance and returns the Guid. With these in place, the local helpers here go away. AssertFails shrinks to parsing the fields, calling Actions.Fails with an optional instance, and checking StartsWith on the returned error. I keep a thin local AssertFails rather than inlining the StartsWith everywhere, because almost every test in this file needs exactly that shape.

The Active Directory theory is the awkward one. The old Run hid the SetADOptions setup behind generic setup arguments. Now I create the instance explicitly, call Actions.Ok for SetADOptions, and then branch. When no error is expected, Actions.Ok runs the action. Otherwise AssertFails runs it on the same instance. The success path now fails with the class name as well as the error, which is a small gain. The Azure AD theory signs in through Actions.SignIn with ContainerType.AAD, "refresh-token" and target 9, and passes the returned Guid to AssertFails. That is simpler than a special setup-class parameter threaded through Run.

The PowerShell test doesn't fit the new AssertFails. It checks the error, but it also needs the Log array from the output, and Fails returns only the error string. So I call Actions.Run directly and assert the false flag and the error prefix inline. I could give Fails an overload that returns the whole output, but one caller doesn't justify it. Calls without an instance pass null, and Run presumably falls back to a fresh Guid, as the other callers already rely on.

Edge cases: Actions.Run takes an object, so passing a JObject from JObject.Parse for fields must still serialize the same way as before. The old helper did the same parse, so that should hold. The ExecuteSqlCommandInList test makes two separate calls, each on its own fresh instance, as before.

Once this file is updated, the social and mail test classes switch to the shared helpers too. Their now-unused usings can go, and the shared Actions file picks up usings for Xunit, the DTO namespace and the rest. The tests should still pin the same behaviour: the expected error prefixes and the AD success cases are unchanged. The only difference is that a wrong success or failure flag now reports the class name.